When a player finishes a level with results that meet a target for the first time, the end-of-level screen does not give that star. The star only appears on a later finish, and the saved star count for the level lags behind in the same way. So a first clean run of a level can show fewer stars than the player earned. The screen should award stars from the best results including the run that just ended, both in what it shows and in the star count it saves for the level. A new record should count at once.

In `GameOver`, star evaluation runs before the block that compares this run against the saved bests and writes new records. Each of the three checks reads `PlayerPrefs`: `BestStuntScore_`, `BestCoinsCollected_` and `BestTimeTaken_` for `ScrollLevel.selectedLevel`. The checks compare against `MIN_SCORE_PER_LEVEL`, against `COINS_PER_LEVEL` minus 10, and against `BEATTIME_PER_LEVEL`. Because the reads come before the saves, they see the previous bests. A star earned only by this run is missed, and `PlayerPrefs.SetInt("level"+selectedLevel, stars)` stores the stale count. The code comments already say as much. They also note that an unset best time reads as 0, which passes the `<=` check, so any first completion gets the time star whatever its time.

The simplest fix is to move the whole evaluation block below the record-saving block, just before the star count is written. The stars then come from the bests after this run has joined them. I thought about comparing this run's values against the targets and OR-ing that with the saved bests. That repeats the threshold logic in two places and still depends on how an unset time reads. Reading the bests after the saves keeps one source of truth. It also means a weaker run can never lower the stored star count, since bests only improve. I still need to confirm that the `PlayerPrefs` writes for score, coins and time happen inline in those `if` blocks and not inside the delayed `ShowRecord` coroutines. If they were deferred, moving the block would change nothing. I should also check how the time record is written when no best exists yet. If the 0 default is never replaced on a first completion, the time star stays a free pass. The first-completion comment has to go, and the header summary should say stars come from the bests after saving.

No other logic in this file needs to change. The star animation and sounds keep reading `star_1` through `star_3` and `stars`, which are now set from the updated bests.

A test should start from empty prefs on one level and finish with results that meet all three targets. It should check that the saved bests hold this run's values, that the `level` key for that level holds 3, and that all three stars appear on this same screen rather than on a later visit. The record labels should still show alongside them.